Buying several units at once with a price-reduction bonus gives the wrong total. The reduction is applied more than once, so bulk purchases get too cheap as the quantity grows. The multi-buy cost should equal the sum of each successive unit price, with the reduction applied once to each.

The multi-buy cost starts by discounting tempPrice with bonusReductionPrix, which is correct. Then tempPrice2, the per-unit price that the loop grows by item2.priceAugmentation, is overwritten with the already-discounted tempPrice discounted a second time, so item2.price is ignored. Inside the loop, the whole running total (tempPrice + tempPrice2) is multiplied by the reduction factor again on every iteration. That compounds the discount across earlier units and makes large quantities far cheaper than intended. I'll seed tempPrice2 from the undiscounted item2.price (floored), and keep growing it with floorCentieme. Each iteration then adds only that unit's discounted price to the total. Discounting the sum once after the loop would be a neater alternative, but it would round differently from the single-unit path, which floors per step.

The upgrade-button cost loop has the same bug, and I'm fixing it the same way so both prices agree. With nombre equal to 1 the loop doesn't run, so the result stays the discounted base. A test should set a nonzero reduction and several units, then check that the total matches the sum of the individually discounted unit prices.